Copying a database to PostgreSQL with the data migrator leaves it broken in two ways. Build environments are never copied, so build clouds that point at one lose that link or fail the foreign key. Worker images are copied in two passes, system images and then account-owned ones. After the second pass the identity sequence is not advanced, so the next worker image created in the new database can reuse an existing id. Build environments should arrive intact, and new worker images should get fresh ids. The tests should also confirm that filter tables such as spam emails are copied only when all tables are requested.

The migrator copies tables in dependency order through `MigrateTable`, passing an identity column where the destination needs its sequence fixed afterwards. `BuildClouds` is migrated with `BuildCloudId`, but nothing copies `BuildEnvironments`, even though a cloud can reference an environment. Worker images are split: system images, with a null `AccountId`, go first, and later `SaveEntities` copies the rows where `AccountId != null` with explicit ids. That second call does not go through `MigrateTable`, so the post-table hook that resets the PostgreSQL identity sequence never runs for it. The sequence stays behind the highest copied id, and the next insert collides.

The fix for environments is simple. I migrate `BuildEnvironments` with `BuildEnvironmentId` just before `BuildClouds`, so the foreign key target exists and its sequence is reset like the others. For worker images I want the sequence reset after the second half, not the first, because only then is the highest id in the table. The PostgreSQL migrator already has the logic in its `OnAfterTableMigration` override, which acts when an identity column name is given. Rather than write a second sequence-reset routine, I call `OnAfterTableMigration<BuildWorkerImage>("BuildWorkerImages", "BuildWorkerImageId")` right after the account-owned `SaveEntities`. That method is `protected virtual` on the base migrator today, and the calling code is not a subclass, so I widen it to `protected internal` in both the base and the PostgreSQL override. An override must keep the same accessibility.

Some edge cases need care. The system image and the account-owned image must both exist in the test, so the reset has to look past both halves. Seeding one system image and one custom image, then inserting a new one, should give id 3. The environment has to be saved through the navigation property on both the cloud and the custom image, so the ids are assigned together. The cloud's `BuildEnvironmentId` after copying should equal the single environment's id in the destination.

The existing full-copy test passes `--all-tables` as a bare flag. The option probably expects a value, and I want it to be unambiguous, so I pass `"true"` explicitly. I still need to confirm how the option parser treats a bare flag. With all tables on, I add a spam email domain to the source and assert it arrives. That covers the filter tables on the path the test already exercises.

The complement gets its own test. It runs a SQLite-to-SQLite copy without the all-tables option, with a spam email in the source, and asserts the destination's `SpamEmails` is empty. Using SQLite on both sides keeps it independent of a PostgreSQL server. Deleting the temp files first keeps reruns clean. Together these pin down the environment copy, the cloud-to-environment link, the worker image sequence after the split copy, and whether filter tables are gated by the option.